The UI test that walks the DS402 commissioning pages clicks "button_Continue" even when another modal window has disabled that page. The main window's timer can open the drive's password prompt, for example. The click then gets lost or runs too early, and the test misbehaves. The test should click only when the page would take a real user's click, and otherwise try again later.

Right now the page-shown handler selects the STD_402 radio button, finds "button_Continue" and queues next.PerformClick through BeginInvoke. The page stays recorded in pages. PerformClick silently skips the click when the button cannot be selected (it checks CanSelect itself). If a modal window such as the password prompt is open at that moment, it disables the page, but the test still records the page as clicked through. That is not what a real user would see. The same pattern exists in the other wizard tests, so I want one shared helper in MainUser, ClickIfEnabled. It checks button.CanSelect, clicks only when that is true, and reports whether it clicked.

Here a failed click means the page has not been handled yet. So I take it back out of pages, and the handler will probably click it again when it comes round once the prompt closes. I need to check that this retry path really happens. The other test files get the same treatment, removing the page name or resetting their "accepted" or step flags on failure. A test should pin down that an open password prompt neither loses nor duplicates a page: the recorded page sequence stays the same, and the start dialog still opens as x2NormAssiStart.